Several of the window test classes each carry their own small copies of the same plumbing: reaching the Inventor application behind the add-in, building a command's view model the way its button does, and queuing objects as pending picks for the next command. The copies differ in small ways (typed or untyped view models, picks as instances or raw objects), so a fix or change to how picks or view models work has to be made in several places. The test helpers should live in one place that every window test uses, with each test behaving exactly as it does now.

In this test class the shared starting fixture, `_Start`, already gives me the add-in application, the current element, a framework surface and bars. On top of that the class defines three plumbing helpers of its own, besides `AddPanel` and `Facade`. `Host` casts `App` to `InvAddinApplication` to get the Inventor `Application`. `Open<T>` looks up an `InvCommand` by name and casts its `CreateViewModel()` result to `T`. `Pick` walks the given instances and enqueues each native object on `Host.CommandManager.PendingPicks()`. The other window test classes repeat nearly the same code. `BarWindowTests` even builds its own Inventor host, assembly and `AddInServer`, and has an untyped `ViewModel` and an object-taking `Pick`.

The real problem is duplication rather than a bug. There are four or five slightly different ways to say "open this command" and "pick these". To change how picks reach the command manager, or how a view model is created, I would have to touch every copy and hope none drifts. The fixture objects that the tests already hold are the natural owners of this, because they own the host.

I will lean on the fixture. I expect it to expose `Host`, a generic `ViewModel<T>(string)` that does the same `InvCommand` lookup and cast, and a `Pick` that takes raw objects and enqueues them in order. In this class `Pick` stays as a thin local adapter, because its callers pass `IInstanceRef`s. It maps each one to `PlatformObject.NativeObject` and hands the array on, so call sites such as `Pick(bar, panel)` read the same as before. The `Facade()` helper and the LogiKal import test go through `_Start.Host` for the active document and the transient geometry. The import test's two work points go straight to `_Start.Pick`, since they are already native objects. I could keep a local `Host` property that forwards to the fixture. I prefer not to, because one spelling across all test classes is the point. The generic `ViewModel<T>` replaces both the typed `Open<T>` here and the untyped `ViewModel` elsewhere, so callers such as the split-bar tests lose their explicit casts.

There are a few edge cases to check. Pick order matters, because commands consume the pending picks first in, first out, and the visibility filter test picks a bar and then a panel. The shared `Pick` has to enqueue in argument order, as the local loop did. Passing the projected array into what is probably a `params object[]` parameter should spread it into separate picks rather than queue the array as one object. I want the array's element type to be `object` so that happens. The existing `using System.Linq` covers `Select`, since the class already uses `OfType` and `Single`. The `AddIn` using in `BarWindowTests` and its sibling can go once nothing there builds the server.

Other parts have to move with this. `BarWindowTests` should set up through the shared host and dispose it. `NormPartWindowTests` drops its static `Host` and `CreateViewModel` and takes its framework edge from a face the fixture adds. The split-bar tests use the fixture's `Pick` and `ViewModel<T>`. Any doc comment that points to the old helper locations needs updating.

Nothing here should change behaviour, so the existing window tests are the check. Tagging applies its prefix, the edit chooser reaches `EditPanel`, detach separates the picked bar, the LogiKal import places at the two picked points, bar transformation moves and turns the bar, and the visibility filter still reports the hidden bar. They should all pass unchanged. That confirms the shared helpers pick in the same order and build the same view models.